In the scene table, the HUD built for this mini-game is only a bare UIWindow. It shows nothing: no start countdown, no clock, no urchin gauge, no track progress and no power-up indicator. Escape and backgrounding cannot pause the run either. The Toxicity Challenge needs a working in-play HUD.

In the branch that does not build the Chase Archie HUD, the scene table creates an object named "HUD" and attaches a plain UIWindow to it. Nothing on that window reads TC_HUDData, so the HUD displays none of it. The pause handling for Escape, low battery and the status bar never runs either. The fix is to attach TC_GameHUD in its place through the table's Add helper. I can't keep the generic Obj plus AddComponent<UIWindow> form, because the HUD's serialized fields have to be filled.

UpdateHUD indexes _PowerUpIndicators by the power-up's enum value, so the array needs one child per value from 0 up to but not including PowerupType.Count, in enum order. I build it with Enumerable.Range and name each child "PowerUp_" plus the enum name. The test can then look for "PowerUp_Magnet" while the magnet is active. This needs System.Linq. The other fields, the labels and sliders, probably still need wiring somewhere, and I should check that before relying on UpdateHUD. Tests should pin down that the magnet indicator appears, that the clock display changes, and that Escape freezes the racer and shows the PauseMenu.